When a chicken equips an accessory from the shop and that replaces one it already wears, the shop's accessory bookkeeping comes out wrong. Buying or equipping an accessory onto an occupied slot should leave both the new and the displaced accessory in the correct used or free state.

EquipShopAccessory currently calls AddAccessoryToList on the chicken, which probably returns the id of a displaced accessory or -1, and passes that straight into DesequipGivenAccessoryFromGivenChicken before UseAccessory(a_id) runs. Inside the desequip path, RemoveAccesoryFromList runs before FreeAccessory(_id). So in both places the chicken's list is changed first and the manager's usage state after. If UseAccessory or FreeAccessory look at the chicken's current equipment, or if freeing the old item and marking the new one interact when they share a slot or type, this order probably leaves the counts or availability flags inconsistent.

I want the manager's state updated first in both places. UseAccessory(a_id) should run before the desequip, and FreeAccessory(_id) before RemoveAccesoryFromList. The argument to the desequip still comes from AddAccessoryToList, so the add still happens before the desequip runs. That is fine: the displaced id is known only after the add. The -1 branch is unchanged. I still need to confirm what UseAccessory and FreeAccessory read. A test should equip a shop accessory over an existing one and check that the new one is marked used, the old one freed, and the chicken's list holds only the new id.